Issue 26: the login bonus test only checks that a bonus shows its limit as a date. It never looks at the calendar under it. The calendar lays out four days to a line, and on opening it should scroll so that today's line is in view. The player should also be able to drag it to the end, see the last day, and tap that day to have the princess say what it gives. The test should walk to the last bonus and prove all of this, so a broken scroll or a dead day cell shows up as a failure.

Today the test waits for a PopupLoginBonus and reads its title. It looks that bonus up in PlayerData.dicLoginBonus and checks that "Header/Time" shows the limit as expire_time minus one, formatted. It never goes past the first bonus and never touches _bonus.scrollView. So the day grid, the today marker and the princess's comment are all unchecked. The test's name should say that it now covers scrolling to today as well.

To reach the bonus that issue 26 is about, I tap the HUD back button once for each bonus after the current one, taken in sort_no order. After each tap I wait until the popup is still _bonus and the title matches the next bonus. The last one should be on day 5, and I assert login_days first so a data change fails plainly. The grid is a GridLayoutGroupEco that probably makes elements only for the cells in view, so I look cells up by index (day minus one) among its elements. That lookup only finds a cell that is actually on screen, which is the point. The today marker comes only after the princess has spoken, so I wait for the TextTypeWriter at "Fukidashi/Comment" to finish and for day 5's todayAnimator to be active. Then I check its date text and its position: the left column, one cell height down, meaning the second line.

Getting to day 21 needs a real scroll. Calling the popup's reward method directly would not prove the cell exists or can be tapped. So the harness needs a way to leave a ScrollRect at a normalized position and run a couple of frames. Zero means the bottom, the end of a vertical list. The grid's content also has to be anchored and pivoted at the top-left of its view, so that positions and the scroll range mean what the layout code assumes. Other scenes built on the same scroll helper get that too. The character sale list uses the same drag-and-tap style, and the ranking views probably need their sizes set so that lines count correctly.

The test should pin down the following. The back button moves through the bonuses in order. Day 5 is marked today only after the comment ends, and it sits at the start of the second line. After the drag, day 21's cell exists and reads "Bonus_ElementDateFormat 21". Tapping it leads to a finished comment starting with "Bonus_PrincessMessageFormat 21 ". No errors may be logged along the way.